On the manual cut schedule form, typing into the per-day percentage boxes for Thursday and Friday (slots 1 through 6) does nothing. The check that fills an empty box and totals the day's percentages never runs. The same is true for Monday through Wednesday. The check needs to run on every keystroke in every one of those boxes.

Right now tbThu1Perc_TextChanged and tbFri1Perc_TextChanged are ordinary private subs with the event-handler signature, but they carry no Handles clause. Unless something else wires them up with AddHandler or the designer, they are never called. Whatever they do to validate and total a day's percentages probably never happens, and nothing flags it. The Monday through Wednesday handlers in the partial class have the same gap. Each handler probably works through sender rather than a named textbox, so one sub can serve all six boxes for a day.

I will add a Handles clause to each sub listing the day's six boxes, tbThu1Perc through tbThu6Perc and tbFri1Perc through tbFri6Perc. I could use AddHandler in the form's constructor or Load instead, but Handles keeps the wiring next to the handler and matches how I am treating the other days. That approach only compiles if these textboxes are declared WithEvents, so I need to confirm the designer declares them that way. I also need to check that no AddHandler calls already exist for them, because those would make each handler fire twice. The Thursday and Friday bodies should get a look for reentrancy, since a handler that writes to sender.text raises TextChanged again. A test should type into each of the six boxes for both days and confirm that the handler runs, that an emptied box is handled, and that the day's total updates.